Caching catalog header data fails today. When a list of catalog header entries is passed to the cache data converter for the catalog-headers request type, it throws an unsupported-data-type error. That list should be turned into bytes so catalog headers can be stored and served from the cache like the other request types.

In `CacheDataConverter` the switch maps each runtime data shape to bytes. Raw `byte[]` passes through unchanged. Folder and asset manifests go through their own converters, each guarded by the matching `RequestType`. Strings are UTF-8 encoded for `Thumbnail` and `RawBytes`. Anything else falls to the default arm, which throws `ArgumentException`. A `List<CatalogHeaderInfo>` tagged `RequestType.CatalogHeaders` hits that default arm, so caching headers fails.

I'll add one guarded arm that serializes the list with Newtonsoft `JsonConvert` using indented formatting and UTF-8 encodes the result. There is no dedicated header converter to call, and the list is plain data, so inline JSON is enough. A separate helper like the manifest ones would only be worth it if the format needed special handling. The arm must come before the default throw, and the `requestType` guard keeps a header list under any other request type failing as before. An empty list should still serialize, to "[]".

The reverse path, bytes back into headers, probably needs a matching deserialization case, and I still need to look at it. A round-trip test should confirm a header list converts to bytes and back to equal data. A second test should confirm a mismatched request type still throws.